The order view models read configuration through several different entry points: AppSettings.Instance, Config.Instance, App.Config, and in one place an unclearly named global accessor. Which source answers for a given key depends on which file you are in. That makes terminal-level parameters hard to reason about and easy to get wrong when a key is read in one screen and checked in another. All of these reads should go through the single terminal parameter accessor already used elsewhere. The keys, the defaults and the on-screen behaviour must stay exactly as they are.

In the order row view model, several decisions are driven by settings read from AppSettings.Instance. The email command is available only when the order is a PedidoAnt and enablePedidoEnviarEmail is true. It also requires the status id to appear in the comma-separated emailStatusEnviarPedido list, after sStrSep is replaced by S. The send itself uses urlWsEnvioEmailPedido as its endpoint. The approve visibility for an Orcamento also depends on settings. It needs approveOrNotEnabled, a status below 10, and a supervisor that matches userVendorId converted to a GUID. OrcamentoB2B rows are always eligible. The B2B flow reads orcamentoB2BStatusCancelado and orcamentoB2BService. Status 20 and above reads nomeOrcamentoEditar. The blocked-status list comes from vTPPEDIDOSTATUS_BLOQ, where non-numeric entries are dropped before conversion to GUIDs.

The problem is not any one of these reads. It is that sibling files use Config.Instance, App.Config or a global accessor for the same kind of terminal parameter. The code has several overlapping entry points and no clear owner of a key. I want every read in the order screens to go through TerminalParams.Instance from the commerce.Terminal namespace, which already exposes getBoolean, getString, getLong and getBooleanArray. It is probably worth checking that TerminalParams really resolves the same underlying store as AppSettings for keys like userVendorId and emailStatusEnviarPedido. If it does not, this becomes a behaviour change rather than a refactor.

I could instead pick AppSettings as the canonical source and convert the other files to it. But the other view models are moving to TerminalParams too, and mixing would leave the split in place. I also considered wrapping AppSettings behind a thin helper in this file. That would add another entry point instead of removing one.

The call shapes stay identical: same keys, same false defaults, same string post-processing. So the edge cases are about what TerminalParams returns when a key is missing. The email status check chains Replace and Split directly on getString. If TerminalParams returns null where AppSettings returned an empty or default string, that property throws. The same applies to the Split in the blocked-status initialisation. nomeOrcamentoEditar is compared against Constants.S to detect "not set". That sentinel only works if TerminalParams returns the same default string, so I need to confirm it. The supervisor comparison relies on getLong returning the same fallback, so an unset vendor id still never matches a real supervisor.

Other files need the same treatment and the commerce.Terminal using directive. These include the quote read-only check using ID_USUARIO, the order summary visibility flags and menu_pedido array, the sub-order titles, and the order list labels and GPS requirement. The favourites grouping should also fall back to TerminalParams when no per-user value exists. UserConfig stays first there.

A test should seed a known set of parameters and assert the results. Email visibility should follow the status list, including the sStrSep replacement. Approve visibility should hold for a supervisor matching userVendorId with status under 10, and fail otherwise. A blocked-status string such as one mixing numbers and text should yield GUIDs only for the numeric entries. The edit label should fall back to the resource string when the configured value equals the default.